The web management panel has two problems with failed or odd requests. When a POST to the whitelist or ban list API carries a body that deserializes to nothing (for example an empty body or the literal "null"), the handler returns without writing any reply. The client is left with no answer to its request. Also, when request handling throws after the response is already sent or closed, the catch-all handler's own attempt to set a 500 status can throw again from inside the catch block. Each bad request should get a clear failure reply, and the error handler should not fail itself.

In both HandleApiWhitelist and HandleApiBanlist the POST branch reads the body and deserializes it with JsonConvert.DeserializeAnonymousType. If the result is null, the handler just does `return`. Every other GET or POST path ends in SendJson, which probably writes and closes the response, so this is the one GET or POST path that answers with nothing. That leaves the client waiting or getting an empty reply. The request loop's catch block never sees this, because nothing throws. I want the null case to answer with the same JSON shape the frontend already reads, { success = false, message = "参数错误" }. The panel can then show a normal failure instead of hanging or guessing.

The second issue is in the catch around request dispatch. It logs, then sets response.StatusCode = 500 and calls response.Close(). If the exception came from writing to a client that has disconnected, or after SendJson already flushed headers and closed the response, setting StatusCode throws, likely InvalidOperationException or ObjectDisposedException. Close can throw as well. That second exception escapes the catch and skips whatever logging or cleanup the caller does. I could track a "response started" flag everywhere, but the handlers are compact one-liners that send from many places, and threading state through all of them is noisy. A local try/catch around the status and Close is enough. The original error is already logged, and if the response is dead there is nothing left to report to the client.

Edge cases: deserializing "null" gives null, but malformed JSON throws rather than returning null. That case still goes to the outer catch and returns 500, which now survives an already-closed response. A non-null object with an unknown action still returns success = true, as before. I'm not changing that here, though it probably deserves a look later. The empty catch around the 500 path should stay narrow, covering only StatusCode and Close, so real handler errors are still logged first.

Tests should pin down three things. A POST with body "null" to the whitelist and ban list endpoints gets a JSON reply with success false and the message text, and neither add nor remove is called. Valid add/remove bodies still return success true and invoke the right callback. A handler that throws after sending its response does not let a second exception escape the processing method.